In the Building Blocks to 100 lesson, pressing Redo while the choice bars are still growing in, just after the picked squares land, lets the old step's animation run on into the rebuilt test. The rebuilt test should start cleanly at its squares, with bars not yet pickable.

RedoCurrentTest in BuildingBlocksTo100Manager only clears m_currentTestIsCorrect and calls NewTest. Any coroutine already running on the manager keeps going. That includes the step that grows the bars in after a square is picked. So the new test can be altered by an animation that belongs to the old one. It probably ends up exposing the bars as pickable, or moving m_index on, before the player has picked a square. The fix I want is to stop the manager's coroutines before NewTest. That is one call, and it covers any step still animating, not just the bar growth. The other option is to track each coroutine and cancel it, or to guard every step with a test id. That is more code, and it is easy to miss a step. I should check that NewTest does not depend on a coroutine it expects to still be alive.

The test opens the lesson at unit 99 and clicks ChoiceSquare0. It waits 1.7 seconds, presses Redo, waits, and then clicks ChoiceBar0. The test should pin three things: the bar is still active, m_index is still 0, and no exceptions are raised.